The base class for generating printer commands is documented and partly named as if it only produced SBPL, even though it works from printer-definition templates and is meant to be the shared base for any printer's command language. Its internal helpers for reusing the previous command also carry an "SBPL" label and a misspelling ("Commad"). This is misleading for anyone adding support for another printer and makes the code harder to search. I want the class description and internal naming to be printer-neutral and correctly spelled, with no change to behaviour or to what derived classes call.

CommandBuilder is abstract and builds commands from the printer definition's templates. It keeps them in registration order and can reuse a previously built command. The class summary calls it the base class for SBPL command generation, which ties it to one vendor's language. The reuse logic lives in two private methods. BuildCommadWithPreviousSBPLCommand looks up a key in m_oPreviousCommands when IsPreviousCommandDiversion is on. AddPreviousSBPLCommand records the command when m_oLastCacheData matches the design object's name. Both names repeat the SBPL assumption, and the first also has the "Commad" typo.

The key format stays exactly as it is: "O:" or "S:", then the object name, a "\0" separator, and the data or design value. The cache therefore behaves identically. This is purely a naming and documentation cleanup. I'll change the summary to say printer command generation and give the two private helpers neutral, correctly spelled names. The four protected wrappers that forward to them only need their call sites updated.

I could also rename the protected wrappers, such as BuildCommadWithPreviousSBPLCommand_object and AddPreviousSBPLCommand_string, since they carry the same typo and label. But derived builders in other files probably call them, and renaming them would spread this change across every subclass. I'm keeping those signatures untouched for now so the public surface for subclasses stays stable. Private members can only be referenced from inside this class, so renaming them can't break any derived builder. Reflection or string lookup of these names seems unlikely, but a quick search of the project is still worth doing before I'm sure.

Other files are being touched alongside this one, probably for similar wording fixes, and I should check that nothing else refers to the old private names in comments. The file should compile with no other edits, and behaviour should not change. A test, or at least a regression run, should confirm two cases. With IsPreviousCommandDiversion enabled, a repeated object or string key reuses the cached command and the build method returns true. With diversion disabled, or on a cache miss, the command is built afresh. The "O:" and "S:" keys must stay distinct for the same object name.